The timeline tests each spin up their own test host, which makes the suite slow and differs from how the other server test classes are meant to run. They should instead use the single host that the server tests share. Once they share a host, though, they also share its database: they must not pick users, rows or counts that other test classes might also touch, and their assertions must keep passing whatever else is in the database. The tests should still check the same things: merging timelines, timeline error messages, and per-user email accounts and notification settings.

Today the first three facts in TimelinesTests open with `await using TestHost host = await TestHost.StartAsync()`, so each of them builds and tears down a whole server and database. The class has no namespace and no collection attribute, so xUnit treats it as its own collection. I want it to join the shared host collection. That means adding the `Server.Tests` namespace, marking the class with `[Collection(TestHost.Collection)]`, taking `TestHost host` through a primary constructor, and dropping the per-test startup lines. The rest of each test already resolves everything from `host.Services`, so the test bodies barely change.

The real work is isolation. The tests hard-code user ids 7 and 8 for timelines, tag segments, email accounts and notification settings. In a shared database those small ids are exactly the kind another test class is likely to use too. I am moving them to 901 and 902. I chose those numbers because they are far from the usual seeded ids, not because anything reserves them, so it is worth a quick search of the other tests to confirm nobody else uses them. The `Tag` helper writes `IUserId`, which is the owner of the timeline, so it moves to 901 along with the timelines it belongs to.

The merge test ends by reading every row in `db.TimelineSegments` and expecting exactly `srv:a` and `srv:kept`. With a private database that was fine. With a shared one, any segment written by another test would break it. The two options are to wipe the table, which would interfere with tests running alongside, or to scope the query. I am scoping it with `Where(s => s.IUserId == 901)`. This keeps the check on ordering and on overriding the overlap, and it ignores everything else. The test also still expects the `src` timeline to be deleted, the `srv` timeline to remain, and a timeline owned by 902 to be refused. None of that depends on the rest of the database.

Some things remain fragile. The timeline keys "src", "srv", "other" and "k" are generic strings. If another test saves timelines with the same keys, lookups such as `GetTimelineAsync("srv")` could collide, so the other tests need a look, and the keys might need unique prefixes. The error-message test still uses `WebserverConstants.FirstAdminId` as the owner. That user is shared by design, and reading it should be harmless, but the test's "k" timeline now stays in the shared database.

The notification test sets `EmailAccountId = 1` and then asserts it reads back as 1. In a private database the first inserted email account was id 1. In a shared database the identity value depends on what ran before, so the setting may not point to the 901 user's account. The assertion only checks the stored number, so it probably still passes. Even so, the link between the setting and the account is not really being tested any more, and that needs a look.

After the change, the tests should show the same behaviour as before, scoped to 901 and 902. Merge brings in the source tags, overrides the overlapping server tag, keeps the one that does not overlap, and deletes the source. Email accounts and notification settings are returned only for their own user, and user 902 gets a null account. All of this should hold no matter which other test classes share the host or what order they run in.